The tests that drive the forms the main window opens still leave several screens untouched. Leave planning, daily attendance, privacy settings, the support mail form and the dashboard have no coverage. Each of these should be opened the way the main window opens it and used through its own editors and buttons. Mandatory fields should be refused with a message. Saved values should show up in the screen's grid, or in the attendance report. The backup check is also brittle: it expects exactly one more backup row, but other runs write into the same folder.

The test class in this file already covers the Inventory, Manufacturing and Utility forms. Each test opens a form as the main window would, sets its editors, presses its buttons and records every message box in the `boxes` list. HR, privacy, support and dashboard screens have no tests yet, so a regression in their save paths or validation would go unnoticed. I'll add them here and reuse the same `Open`, `Get`, `Click` and `Grid` helpers. I'll also widen the class summary to mention HR.

For leave planning I want two things pinned. First, a save with only a year and no month is refused: the last box should contain "mandatory". Second, once `cmbMonthName` is "November" and `txtLeaveCount` is 3, the `dgvLeavePlanning` grid should hold exactly one November row with a `LeaveCount` of 3. I use `Single` rather than `Any` so that duplicate rows also fail the test. The privacy test follows the same shape: settings ID 4 with `chkValue` checked should list as true in `dgvPrivacy`. Support help needs only the refusal case, because actually sending mail can't be exercised here. The dashboard test compares the column count of `dgvDashboard` with `GetSalesReport` for today. That ties the screen to the report it is meant to show without depending on today's data.

Daily attendance matters most, because its real consumer is the report, not the grid. I set `dtpDayDate` to a fixed day, load, mark the first row Absent and save. Then I call `BODailyAttendance.DailyAttendanceReport` for that day and expect an Absent row. This assumes the load produces at least one employee row. The session setup probably provides one, but it still needs a check. A fixed date in 2026 keeps the test away from whatever other tests write for today.

The backup test currently asserts `before + 1`. Backups land in a shared folder, so a parallel or earlier run can add files between the count and the click. Isolating the folder would be cleaner, but the form chooses its own location. Asserting that the count grew keeps the meaning, "pressing Backup produced a backup", without depending on the folder's other contents. I'll leave a comment explaining why.

Other pieces move alongside. A new test class drives the main window itself and opens HR screens from its buttons. The POS reprint tests' `Pick` helper gains an optional parameter for an explicit handler name. The error logger's `errorFile` starts from `Data_File.errorFile` instead of null, so the error paths these forms hit under test, such as printing with no printer, write to a real path. All of these tests share the "Database" collection and must not run in parallel with each other.